The real-time trading block doesn't build. It refers to enum members that the shared enums don't define: enuFieldType.Boolean/Integer/Single, enuPeriodicity.Intraday, enumNotifyPriority.High and enuHigherTimeframesMethod.Ascend. Its LoadSettings override also writes the OLE DB connection type in a form that doesn't match the other strategy blocks. The block should compile against the shared enum definitions with the same meaning as intended. That means its parameter list reports the right field types, time controls use minute bars, and it reports its notify priority and higher-timeframe method with real values. That way it builds alongside the other blocks.

Right now CBlockRTTrading names enum members that probably don't exist in the shared definitions. The parameter list uses enuFieldType.Boolean, .Integer and .Single. The time-control branch asks oDP.TradePeriod for enuPeriodicity.Intraday. The notify-priority property returns enumNotifyPriority.High, and HigherTimeframesMethod returns enuHigherTimeframesMethod.Ascend. The other blocks use different member names: CBlockFilter and CBlockVoting use enuFieldTypeBoolean, enuFieldTypeSingle and enuFieldTypeLong, and CBlockFilter uses enuUseCurrentBar on the higher-timeframe enum. So the names in this file look wrong for this codebase, and the file won't compile as it stands.

The fix is to map each bad name to the real member that carries the intended meaning. The field types are simple. The boolean switches (Time Controls, Signal Quality, Trend Confirmation, Higher Timeframe Trend Confirmation) become enuFieldTypeBoolean. The three "Value" thresholds become enuFieldTypeSingle. The hour and minute fields and Timeframe become enuFieldTypeLong, because that is the integer type the other blocks use for whole-number parameters. I'd rather not add an Integer member to the shared enum. That would ripple into whatever code interprets these field types, which I'd need to check, and the other blocks already settled on Long.

For the time controls, the code builds TimeSpans from hour and minute and compares bar times against them, so it needs minute-based bars. enuPeriodicity.enuPeriodMinutes with compression 1 fits that. For notify priority I'll use enumNotifyPriority.enuHighest2, and for the higher-timeframe method enuHigherTimeframesMethod.enuAlign. I can't check the exact semantics of those two members from this file, so I need to look at the enum declarations and at how callers use the values. Priority ordering could affect which block gets notified first. Align versus UseCurrentBar decides whether the filter-style dynamic path runs, and CBlockFilter only branches into RunFiltersDynamic on enuUseCurrentBar. Align seems closest to what the original Ascend intended, but that is an inference.

The LoadSettings signature writes System.Data.OleDb.OleDbConnection in full. CBlockFilter, CBlockConsensus and CBlockVoting all switch to OleDb.OleDbConnection. The parameter type should stay the same provided OleDb resolves to System.Data.OleDb through the project's imports, which I should confirm. I'll make the same change here so the override reads like its siblings and still matches the base declaration. I'm not touching the body of LoadSettings.

Edge cases: the parameter keys stay exactly the same strings, because SetParameters and any saved settings presumably read them by name. Only the type tags change. If anything persisted the old numeric enum values, a Long tag in place of an Integer one could change how a stored hour or minute is read back, so the consumer of colList deserves a look. Timeframe as Long needs to line up with how mnTimeframe is declared.

A test should first confirm the block compiles. Then it should check that the parameter collection has the twelve keys with Boolean, Long and Single tags as mapped. With time controls on, it should check that a bar inside the configured start/end window is allowed and one outside is blocked, using one-minute periods. Finally it should assert that HigherTimeframesMethod returns enuAlign and the notify priority returns enuHighest2, so a later rename can't quietly change either.